Several data-access classes each turn comma-separated product, clothes, suit and warehouse codes into parameterised SQL "in" lists, and each does it differently. One strips surrounding single quotes and unescapes doubled quotes. Another only trims and drops duplicates without regard to case. A third strips quotes inline and drops duplicates with case taken into account. So the same input can match different rows depending on which query receives it, and every fix has to be made in several places. I want one consistent treatment of these code lists across all of these queries.

Right now this class has two private helpers. SplitList trims each comma-separated item, skips empty ones and drops duplicates while ignoring case. InList adds one NVarChar(50) parameter per item, named prefix plus index, and returns " in (@c0,@c1,...)". For an empty list it returns " in (null)", which matches nothing. The exception is Select_ProductCategoryCodeBYProductID, which does not stop at SplitList. It runs the SplitList results through its own loop that strips a pair of surrounding single quotes, turns '' back into ', trims again and drops duplicates with case taken into account. It then hands the result to SelectCategories, which uses InList.

A sibling class has its own AddCodeParameters. It also strips quotes, but it returns a bare name list, or null when there are no codes. Its callers wrap that in "in (" + (names ?? "null") + ")". The storage lookup class calls an InList of its own, probably another private copy. That makes three variants of the same idea. Callers that pass quoted codes get them unquoted in some queries and matched literally with the quotes in others. That inconsistency is the real problem, and the duplication is why it happened.

My plan is a single shared static helper, ParameterList, with Split and In. It replaces all of these variants. Split has to combine the behaviours: trim, strip a matched pair of single quotes and unescape '', trim again, skip empties, and drop duplicates ignoring case. The quote handling has to live inside Split. If only the category method unquoted, the other call sites would still disagree. In keeps the exact contract of the current InList: the leading " in (" form, the prefix-plus-index names, NVarChar(50), and " in (null)" for an empty list. That way every call site in this class becomes a straight rename. AddCodeParameters callers change their text slightly, from "in (" + names + ")" to appending the returned fragment. The resulting SQL is the same, and the null case still becomes "in (null)".

I considered keeping the per-class helpers and only fixing the quote handling in each. That preserves three copies that will drift again. I also considered one helper that returns only names, like AddCodeParameters. But every caller just concatenates the "in" clause anyway, so returning the full fragment removes that boilerplate.

Some edge cases need care. The clothes query chooses between skus and productCodes based on skus.Count. If Split now drops quoted-empty items like '' that the old SplitList kept, the count can change, which is arguably more correct. Case-insensitive deduplication now applies to the category lookup's unquoted codes, which used to be compared with case. Since SQL Server collations here are probably case-insensitive, that should not change the results. SelectCategories puts the same list fragment into both halves of its union, which is fine because the parameters are only added once. Prefixes within one command stay distinct: @c and @h in storage, @c or @p in clothes. After this, I still need to confirm that the storage class's private InList can be deleted and that nothing else calls the removed helpers.

Tests should pin down Split on null, an empty string, whitespace-only items, items that differ only in case, and quoted items containing doubled quotes. For In, they should check that an empty list yields " in (null)" and adds no parameters. A non-empty list should yield names in order, with parameters typed NVarChar of size 50 and holding the split values. One end-to-end check should confirm that quoted and unquoted codes return the same rows from the category lookup and from GetProductsPrice.